The long tutorial test walks through the whole first tutorial as one unbroken run of taps, drops and links, with nothing to mark where one stage ends and the next begins. Someone reading it, or tracking down a failure, cannot tell which tutorial step a given assertion belongs to. The test should read as the tutorial does, stage by stage, while its behaviour stays exactly the same.

The test opens Tutorial1 in the workspace. It skips the story and checks that only the current step's target accepts input: the start button and the drop of Sound2 are refused until the first sound has played. It then drops the second sound, links robot and party both ways and runs them. After that it drops Drive and Turn, opens their settings and moves the start. Finally it links all four blocks, erases two links and does a last run. All of this is written as one flat sequence of Tap, Drop and Link assertions, and the only hint of structure is a few blank lines.

I'll add a short comment at the top of each stage that names what the tutorial step is doing. That is the story and first sound with their gating, the second sound looped with the first, the movement blocks with settings and the start moved, and the full link-up whose last run earns the badge. Splitting the stages into helper methods would be possible, but they share locals such as robot, party, drive and turn, so comments are the lighter fix. No assertion changes, and the test should pass just as it does now.